The download client's header-reading and string-writing code carries dead weight. There is an unused one-byte copy of the header type, and an alias variable in the string writer. I want this cleared out so the code reads plainly, without changing wire behaviour.

When the 5-byte header arrives, the receive path copies header[0] into a fresh one-byte array, headerPayload. Nothing in the lines I'm changing reads it, and bodySize is parsed straight from header at offset 1. It's probably leftover from an earlier design. I'll still check the rest of the method before deleting it, so I don't lose a real use. WriteString copies its str parameter into a local typeName and then iterates that. Iterating str directly is identical, because strings are immutable and the loop only reads characters.

Each char is still written individually, followed by the '\0' terminator, so the bytes produced don't change. Alongside this, I'm dropping an unused X509Certificates using elsewhere and removing a redundant int cast on an enum comparison, which orders the same way. A test should pin that WriteString output and header parsing are byte-for-byte unchanged.